Numeric settings read from the configuration table, such as speed, attack and attenuation factors, cooldowns, durations and reward rates, are parsed using the device's current culture. On a phone set to a locale that writes decimals with a comma, a value like "0.3" is misread or makes the parse throw, which breaks the game. These values should be read the same way on every device, whatever the system language.

In Awake, speedFactor, attackFactor, _attackStartAttenuationPercent and _attackStartAttenuationFactor come from float.Parse on the configure strings of entries 73, 72, 82 and 83. That overload uses the thread's current culture. The table probably stores decimals with a period. Under a culture whose decimal separator is a comma, a string like "0.3" then either throws a FormatException or, if the period counts as a group separator there, quietly turns into a much larger number. Either way, the gun's behaviour changes with the player's locale. I plan to pass CultureInfo.InvariantCulture to each call. That fixes only the format. Parsing the same text gives the same result everywhere, and a value that really isn't numeric still throws, as it does now.

I could instead set the thread's CurrentCulture once at startup. That would also affect UI formatting, and it hides the dependency. Making each parse explicit keeps the fix local. The same pattern shows up in many other places: moji keep time, visitor rates, visit price range, bomb chance, reward multiplier, charge factor, skill CD, Tuhao and Wanghong durations, GunSight ranges. So I'll apply it everywhere. The nearby int.Parse calls and the StringUtility helpers still need a look. A test should parse these entries with CurrentCulture set to a comma-decimal culture and get the same values as under invariant.